The work order list test claims to check that a column the user drags to the front stays there when the list is reopened. Today it only reorders the grid's column collection in code, and it checks only that collection. That never touches the real grid header the user drags, and never proves the column is actually displayed first. I want the test to reorder the column the way a user does, by dragging the Work Status header onto the first column's header. After reopening, it should confirm Work Status is both first in the columns and shown first on screen.

Right now the test moves the column with grid.Columns.Move on the RadGridView wrapper, putting Work Status at index 0. That skips whatever the grid does when a real header drag happens on the DataGridView it hosts. It probably also skips the path that records the new order for saving. The only column-order check after reopening is grid.Columns[0].Name, so a column that is first in the collection but displayed elsewhere would still pass.

My plan is to reach the inner DataGridView through grid.Controls.OfType<DataGridView>(). For a given column I work out its header centre from GetColumnDisplayRectangle and ColumnHeadersHeight. Then I raise OnMouseDown at the Work Status header, and OnMouseMove and OnMouseUp at the first column's header, through reflection with the Any binding flags, all on the UI thread. I'm choosing this over SendInput or moving the real cursor because it doesn't depend on window focus or screen position. It still goes through the control's own drag handling. I'm assuming header reordering is allowed on that view. If it isn't, nothing moves and the later assertion catches it. The column's rectangle has to be visible, so I pass false to get the full header and not a clipped part.

The test should pin down two facts after reopening: grid.Columns[0].Name is "Work Status", and the hosted view's Work Status column has DisplayIndex 0. I'm keeping the existing checks on the max-records text and the single row unchanged. I also need the System.Drawing import for Point and Rectangle.